The daily bonus screen shows the raw tool id in its bottom reward text instead of the item's localized name. Nothing checks that every tool or weapon handed out by the daily bonus or the parcel screen is a real item with a translated name. Separately, the inventory's tool count counts each copy, so duplicates inflate it. Players should see proper names and an accurate count.

Today the test for the week view expects DailyDayBonusPanel/DailyBonusBottomRewardText to equal Day(4).ToolName, which is the bare id. I want the screen to show the item's name, so the test should expect PlayerInfo.Instance.GetItemText of that id. The screen code probably needs the same lookup, and I still need to check it. A typo in the reward arrays would only show up when a player earns that reward. So I'm adding a test that builds DailyDayBonusScreen and GetParcelScreen through their parameterless constructors, even non-public ones, and reads their private "tools" and "weapons" arrays through Host.Blank.Get. For every id, GetItem must return an item, and Locale(item.text_id) must differ from text_id. An unchanged result would mean no translation exists. Reading the arrays through reflection keeps the test tied to the real data rather than a copied list.

Inventory.GetToolsCount currently returns tools.Count, which counts copies. The strip holds one holder per tool, so the count should be holders.Count. The inventory tests need to match. With spoon added twice and rope equipped, GetToolsCount should be 2, the same as GetHolderCount. Adding a duplicate spoon while adding four distinct tools should still leave the indicator at "4".